The wrapper DTOs that the calculation layer takes as input still carry the Selratia prefix. The project has moved those types to the Colibri prefix, and callers now build ColibriTargetDto, ColibriMeasuredSubstrateDto and the related types. The Table5-to-Table6 adjuster contract still asks for the old names, so it no longer lines up with the rest of the codebase. Its conversion methods should accept the Colibri-named inputs, with the same meaning and the same conversion behaviour as today. Callers should be able to pass the renamed types without any adapting code.

ITable5ToTable6Adjuster declares a set of ConvertIfRequired overloads. Each one returns a tuple of the plain DTO (or a list of them) and a WasConverted flag. Seven of them take Selratia-prefixed wrapper inputs: SelratiaTargetDto, SelratiaTargetSampleDto, SelratiaMeasuredSubstrateDto, and lists of SelratiaSePhysicalSampleDto, SelratiaMeasuredSubstrateDto, SelratiaCalibrationSampleDto and SelratiaPhysicalSampleDto. The eighth takes a PredictSeResponse and a BandpassCorrectedState. It has nothing to do with the wrappers and stays as it is.

The wrapper types themselves are moving to the Colibri prefix. The sibling ITable6ToTable5Adjuster implementations and the batch-correction interface are still written against SelratiaMeasuredSubstrateDto, SelratiaTargetSampleDto and the others, and are moving to the Colibri names as well. This interface has to follow, or it will reference types that no longer match. I considered a using-alias that maps the old names onto the new ones, the way the batch-correction file aliases SelratiaTargetSampleDto. It would keep the old name alive and defeat the point of the rename, so I am changing the signature types directly.

I am deliberately keeping the parameter names as they are (selratiaTargetDto, selratiaMeasuredSubstrateDtos and so on). The sibling implementations keep them too, so they stay consistent, and renaming them would only add noise. A later pass can clean them up.

After the rename, each overload still takes a distinct type. The list overloads still differ by element type. So overload resolution should be unaffected, though I want the compiler to confirm that no two signatures now collide.

Every class that implements ITable5ToTable6Adjuster needs the same type changes in its method signatures, or the build breaks. That probably includes a pass-through "doing nothing" variant like the one on the other side and the real converter, and I still need to look for them. Callers that build the wrappers and any test fixtures also have to use the new names.

Tests should pin down that behaviour is unchanged. The pass-through implementation should still return the inner DTO with WasConverted false. The real adjuster should still report conversion the same way for bandpass-corrected and uncorrected spectra. Lists should keep their existing handling of empty or null inputs.